Several identifiers in the IOMux view-model code are misspelled or misleading. The chip's public initialization flag is spelled "IsInititalized". A local in the document builder is "confictedDesc". The per-row signal color is named after only one of the six columns it colors. A method on another view model is spelled "SelectAtlMode" instead of "SelectAltMode". A flag in the alt-mode code is named for balls being added or removed, yet it is set in both cases. Correct these names so the code reads as it behaves, with no change in behavior.

ChipViewModel has a public property IsInititalized with a private setter. The constructor sets it false at the start and true at the end. UpdateMatched, UpdateConflicts and UpdateDocument each return early while it is false, which protects them during construction. The misspelling sits on a public member, so it spreads: another view model reads Instance.Chip.IsInititalized inside its alt-mode selection method. The doc comment on the constructor repeats the typo too. I want to rename it to IsInitialized and update every reader.

The rename is not enough on its own. In UpdateDocument the local confictedDesc holds the bold conflicted-count text and goes orange-red when ConflictedCount is nonzero. The signal loop computes col3Color and then assigns it to col1 through col6. The name implies it only applies to column three, which misleads a reader into thinking the other columns are handled differently. Calling it rowColor matches what it does, and col7 keeps its separate green. In the other view model, SelectAtlMode is a typo for SelectAltMode. It has a flag wasBallRemoved that its own comment admits is also set when a ball entry is added. A sibling method has wasBallAdded, which is also set on removal. Both flags really mean the ball set changed, and either case triggers a BallUse reset to refresh the charts. One name, ballsChanged, fits both.

I could leave the old property in place as a forwarding alias to avoid touching callers. But the setter is private and the callers are in this codebase, so an alias would just keep the typo around. A straight rename is cleaner. SelectAtlMode is public, so every call site (probably in XAML code-behind or command handlers) still needs a look and must be updated. A string-based binding or reflection reference would not fail at compile time, so I should search for the old spellings as text too, including any XAML binding to IsInititalized.

Edge cases are about preserving behavior exactly. The early-return guards must still test the same flag. In the alt-mode method, the `break` when the chip is not initialized must stay. The conditions that set ballsChanged must be the same as those that set the old flags: a new ball key added, or a key removed when its mode list is empty. In UpdateDocument the orange-red condition stays ConflictedCount != 0, and the signal color still depends on signal.IsConflicted == true.

Since nothing functional changes, the test that matters is that the project builds with no remaining references to the old spellings. A useful behavioral check is that a freshly constructed ChipViewModel reports IsInitialized true. Calling UpdateConflicts before that point must still do nothing. Selecting a different alt mode must still clear BallUse when a ball entry appears or disappears, so the usage charts get recounted.